The storey-drift and stability report code is hard to read and review. One string variable, `text`, holds five different things in turn: an element-label list, the X and Y drift result cells, and the X and Y theta cells. The X drift check result is a bare `flag`, while the Y and theta checks already use descriptive names. Similar generic names (`num`, `text`, `obj`) appear in the sibling drift and modal-mass report builders. I want these renamed to say what they hold, so reviewers can follow which value ends up in which table cell. The report output must stay exactly the same.

Inside the per-floor loop this method fills four grids: drift X, drift Y, stability X and stability Y. A single local, `text`, carries every cell value that needs string building. It starts as string 532 and then has string 17024 plus each column label's suffix after 'n' appended to it. It is then overwritten with the X drift result: the drift rounded to 4 places, the limit, and `ProjectGlobal.yesOrNo` of the pass check. After that it is overwritten again for Y, and then for theta X and theta Y. The X pass check is held in `flag`, set to false and flipped to true when `driftX <= interstorydriftcoeefficient`. The Y side already calls its equivalent `driftYPasses`, and the stability side uses `thetaXPasses` and `thetaYPasses`.

The problem is readability and nothing else. Because `text` is generic, it is hard to see that the value put into the last cell of `driftXGrid` is the result string and not the element list. The existing comment has to spell that out. `flag` breaks the naming pattern the surrounding code sets. I'll rename `text` to `cellText` because in every use it is the content of one grid cell. I'll rename `flag` to `driftXPasses` to match `driftYPasses`.

I considered splitting `text` into separate locals, one per cell, which the structure seems to invite. I'm not doing that here. Separate locals would invite someone to stop the element list from being overwritten, and that would change what the report shows. This task is to keep the output byte-for-byte identical, and a single renamed variable keeps the assignment order exactly as it is. Whether the element list should reach the table is a behaviour question that needs its own decision. The existing comment about the overwrite stays accurate after the rename.

The edge cases all stay as they are, because no expression changes. A label with no 'n' still throws IndexOutOfRangeException in the label loop. A zero `storeyHeight` still produces Infinity or NaN in the drift. The limit test stays inclusive, so a drift equal to the coefficient passes. The stability cells still use `thetaX <= 0.2` and `thetaY <= 0.2` for the yes/no column. I have to make sure every read of `text` is renamed, including the last element of both 11-cell drift rows and the third element of both 5-cell stability rows. A missed one would simply fail to compile, so the compiler catches it.

The sibling report builders get the same treatment for consistency. In the steel-quantities drift table, `num` becomes `floorIndex`, including inside the comments that describe the `floorIndex + 1` level lookup against the `floorIndex` array read. In `PdfReportBuilder`, `text` becomes `driftRating` and the storey level `num` becomes `floorZ`. In the modal-mass report, the counter `num` becomes `modeIndex`. A foreach `obj` over grid columns becomes `columnObject`. These are all local renames with no effect on loop bounds or output.

A test should pin down the row contents, not the names. For a known floor it should check that the last cell of each drift row is the rounded drift, the limit string and the yes/no mark. It should also cover a drift exactly equal to the coefficient and confirm that it reports a pass. For the stability rows, the third cell should be the prefix string plus theta rounded to 4 places. Comparing the generated tables before and after the renames is probably the simplest check that nothing moved.